On the multiplayer setup screen, a controller player can move between the level, mode and time-limit rows, but cannot start the match or open the controls panel without a pointer click. Pressing the submit button on a pad while Play or Controls is highlighted should activate that button, the way Unity's own input module does. Without this, setup cannot be finished with a controller alone.

Today MultiplayerSetupState listens to setupUI for setup-done, show-controls and cancel, plus controlsUI's close. Nothing reacts to a submit press, so whatever is highlighted through controller navigation never gets clicked. The setup UI probably needs to raise a submit event, which this state subscribes to in the same place as the others and unsubscribes in the teardown block next to them, so reactivation does not stack handlers. I would rather not write a special case for each button. The handler reads EventSystem.current.currentSelectedGameObject and, if that object has a Button, invokes its onClick. That reuses the existing Play and Controls wiring, and it also covers any button added later. A selection that is null or has no Button is ignored, so such a selection does not make the handler throw.

Controls can only be selected if navigation reaches it. The host's explicit Up/Down chain therefore has to include controlsButton after playButton. The clamped indices keep the last row pointing at itself for selectOnDown. The setup test should stop pressing playButton directly. Instead it should navigate down to Play with an action and send submit, then check that the match starts.